The Razor Pages of the web app (groups, group event logs, policies, logs) have no integration tests that sign in and submit their forms. Deleting a group, a log or a policy that has child rows may also fail or leave those rows behind. We want browser-like tests that register a user, post the antiforgery-protected forms and check the resulting pages. The delete paths should then be fixed.

The test fixture, a WebApplicationFactory subclass, only offers a JSON post helper. It returns the status code and the parsed root element, and it suits the client API. The Razor Pages need a signed-in cookie and a valid antiforgery token, and the helper provides neither. So I want two helpers. SignedInClient creates a client and registers a fresh user with a Guid email through /Identity/Account/Register. I'm relying on registration signing the user in, and on the client keeping the auth cookie; the test that loads /Groups should confirm both. Submit GETs the page the form lives on, which can differ from the handler URL, hence the optional page argument. It pulls __RequestVerificationToken out with a regex, posts the form as url-encoded content, fails on a non-success status and returns the HTML-decoded body. Decoding lets assertions match messages such as "Group 'Pages A' created" even if the apostrophes come back encoded. The regex depends on the attribute order Razor emits, which is fragile but simple.

Writing these tests shows that the delete handlers load entities without their children, through Find and an Include of only Clients. So EventLogs, AuditPolicies with RuleSets and Conditions, and log Fields need Includes so that they are removed with the parent. The tests should check that no policies or event log configs remain after deleting a seeded group.